The run tests are tied to an old planning list. The header comment names "Issue 4" and a range of journey numbers, and every test method's name starts with a code such as J3_ or J24_. These codes mean nothing to anyone reading the suite now, and they clutter the names in test runner output. The same codes appear in the config, social and shop test classes. Please remove them so each test name and file header says only what the behaviour is. No test's behaviour or assertions should change.

The RunTests class opens with a comment reading "Issue 4: a run (J3..J10)… and J24's save data". Its [Fact] methods are named J3_StartGivesTutorial…, J4_TappingJumps…, and so on up to J10, with J24_BestAndTokensAreSaved… last. The part after the prefix already describes the behaviour fully. The issue number and the J codes point to a list that the suite no longer needs, so they are only noise in test explorer output and in failure reports.

My fix is to drop the prefix from each method name and rewrite the header so it keeps the description ("A run: the track, the runners, tokens, the fall, continue, the level end, music; and the save data") without the issue and journey references. I considered keeping the codes in a trait attribute instead of the name. Nothing in these tests reads such metadata, though, so that would only move the clutter somewhere else. Plain descriptive names are enough.

Every method body stays the same. Only identifiers and the top comment change. After the rename I need to check that no two methods in the class end up with the same name. The remaining parts were already distinct, so that is fine. Anything that filters tests by fully qualified name, such as CI scripts or run settings that select J-prefixed tests, probably needs a look, because those names will no longer match. The same cleanup goes into ConfigTests (J14–J17, "Issue 6" header), SocialTests (J2, J18–J20, whose names have no underscore) and ShopTests (J11–J13 in the header and the method names), so the whole suite follows one convention.

No new test is needed. The check is that the project still builds and that the runner finds the same set of tests under the new names, with the same results as before. The helpers and setup these tests use stay untouched: Player.ServerFolder, the GAMESTUDIO_SERVER environment variable, and Player.WithTokens.